Typing into the wall height, left height, right height or width fields can throw an exception midway. Entering just "-" or "." fails to parse as a number, so the value-changed handler errors out. Any text that isn't a complete number should be treated as zero, as empty text already is, rather than breaking the handler.

Each of the four InputField subscriptions calls float.Parse on the new text and maps only the empty string to "0" first. Anything else that isn't a full number throws a FormatException inside the Subscribe callback. That includes a lone minus sign, a lone decimal point or stray characters, and users hit these while they are still typing. How the reactive stream reacts to that exception still needs a look, but at best the field value goes stale. Adding more special cases to the empty-string check would never cover every partial input.

I'll switch each handler to float.TryParse writing straight into wallHeightMM, leftHeightMM, rightHeightMM and widthMM. On failure TryParse sets the out value to 0, so empty text still gives zero, as before. Any unparseable text now also gives zero instead of throwing. Parsing still uses the current culture, as float.Parse did. A test should show that "-", "." and "" each give 0 without an exception, and that "12.5" still gives 12.5.